Other modules, such as the tray, have no way to ask the update plugin whether the user has turned automatic self-update checking on or off. They cannot honour that choice from UpdateSetting.config. The update plugin should answer a "CheckingMiteVelSetting" query over the cross-module channel with the user's saved EnableSelfUpdate value, so that callers respect the setting.

Today the plugin's initialization subscribes to QueryMiteVelSelfUpdateXME queries under the name "MiteVelUpdateBL" and answers them through QuerySelfUpdateAvailable. Nothing answers a question about the user's update-check preference. That preference is held by the IMiteVelUpdateConfigSettingManager, whose GetConfigSetting returns the settings, including EnableSelfUpdate. Rather than have other modules read the config file themselves, I'll add a second subscription for QueryMiteVelSettingXME next to the existing one, using the same pattern and name. The handler checks that EventTarget is "CheckingMiteVelSetting". It then resolves the manager through App.AppCore.ApplicationService.GetInstanceOf and returns EnableSelfUpdate. Any other target returns false, matching how the existing handler is shaped. While here I'll drop the unused VCLogger and WelbeLio.Library usings.

A test should start the plugin and point the manager's config file at a temp path. It should confirm that the default EnableSelfUpdate is true, save it as false, and check that the file holds EnableSelfUpdate value="false". Asking with the "CheckingMiteVelSetting" target should then reply false. Restore should give the default of true, and Cancel should give the saved false. The QueryMiteVelSettingXME type probably needs defining in a shared assembly, and callers need wiring to it.